The Board Station geometry output writes each padstack's PAD line with the raw PADS layer number, for example PAD -2. Board Station expects a quoted layer name, and the layer names a user sets in the Board Station output settings (top/bottom electrical) are ignored. The wanted outcome is quoted layer names on PAD lines, with the configured copper names used where they are set.

Today BoardStationLibrary writes each padform as "  PAD " followed by Form.layer as-is, so a top copper pad comes out as PAD -2 "Rectangle" 1.2 0.6 0. The layer is neither quoted nor mapped, unlike the shape, and the user's usrLayerNameElecT and usrLayerNameElecB settings on the output config never reach the file. In PADS numbering, -2 is top copper and 0 is bottom copper. I will pass the layer through OutputLayer, which probably handles the usual layer-name mapping. Then I override the two copper cases when the config supplies a name, and quote the result with quoteString. Keeping the override limited to "-2" and "0" leaves other layers, like the solder mask and paste mask, to whatever OutputLayer produces. When no name is configured (Nothing), the mapped value still comes out, now quoted.

Tests have to change with it. The translator theory now expects PAD "-2" "Rectangle" and PAD "-2" "Round", because the default config has no copper name. The wizard test expects PAD "ELECT_TOP", probably because the wizard's Board Station group sets that name. A new test should run the SOT23 source with ELECT_TOP, ELECT_BOT and PASTE_MASK configured and check three PAD lines: ELECT_TOP for copper, SOLDER_MASK_1 for the mask and PASTE_MASK for the paste pad.